Scout cuirass generators reach the service locator through a bare `Service` name, which breaks once the pack gets its own `Service` namespace, as the Terminator pack has. They must keep resolving the engine's locator so the pack builds and generates as before.

Today every Scout cuirass generator, including this belt-equipment one, calls `Service.Locator.GetService<StuffBaseManager>()` or `GetService<Engine.Manager.RandomManager>()` through the unqualified `Service` name. The name is looked up starting from `ChapterGenerator.SM.Pack.Scout.Models.Cuiras` and working outward. Once a `Service` namespace sits closer in the Scout pack, probably `ChapterGenerator.SM.Pack.Scout.Service` on the model of the Terminator pack's client and service namespaces, the lookup stops there and finds no `Locator`. The code either stops compiling or binds to the wrong place.

I would rather qualify each call as `Engine.Service.Locator` than add a using alias to each file. `Engine.` already appears in these files for `Engine.Manager.RandomManager`, so this matches what is there, and it stays unambiguous wherever it is read. Behaviour must stay the same: two `BeltEquipmentMkVII` picks, with the second at `Dx` 7 and one `Level` lower. The sibling cuirass files need the same edit, and any other `Service.Locator` use in the pack still needs a check. A test should confirm the pack builds and that `Generate` still returns base output plus both pouches with the second one's offset.